When the pill bug tractor picks a new target in SeekNewTarget, the target lands in the wrong place. The old target position is kept and the offset is added on top of it. The new target should sit 500 units from the tractor itself, pointing away from the last target, so the tractor heads somewhere sensible.

SeekNewTarget computes scrapVec1 as the direction from lastTarget to the tractor and normalizes it. It then scales it by d + 200, which is 500 with d at 300. After that it calls lt.add(scrapVec1) and then lt.add(pos). Because lt still holds its previous value, the result is old lt plus offset plus pos. Each call moves the target further from wherever it already was, and the tractor's position ends up counted on top of that. The intent is a point 500 units from pos in that direction.

The fix is to replace the first add with lt.set(scrapVec1) and keep lt.add(pos), which gives exactly pos plus the offset. The zero-direction branch, where lt keeps its value, stays as it is. I update the doc comment to match. A test should check that after the call, lt equals pos plus 500 times the unit vector from lastTarget toward the tractor, whatever lt held before.